The GPIO/TBC testbench for the 2947/8/9 devices no longer builds. Its PublishMessage calls use upper-case message types such as INFO, FAILURE and WARNING, but the shared MsgType enum in the messaging namespace only spells them Info, Failure and Warning. Other projects have the same drift, with names like Warn, Fatal and Success. Every call should use the enum's real members and keep the severity each message has today, so the solution compiles again and failures, warnings and info lines are still told apart in the log and in pass/fail reporting.

The testbench publishes all its status through PublishMessage with a MsgType. The enum it probably resolves to lives in OBDEREN.Observables.Messaging and is declared as Error, Failure, Warning, Info, Cmd, Ret, Verbose, Wrapped. This file instead asks for MsgType.FAILURE, MsgType.INFO and MsgType.WARNING. C# is case-sensitive, so none of these names exist, and every such call is a compile error. I should still check the using directives to make sure no second MsgType type is in scope here. The cause is plain naming drift: the callers were written against a different spelling of the severities than the enum that ships now.

A cheap fix would be to add upper-case aliases to the enum, such as FAILURE = Failure. I don't want that. Two names for one value make ToString return whichever the runtime picks. They also make switch statements and severity filters ambiguous, and they keep the drift alive instead of ending it. The enum is the single source of truth, so the callers are what should move. The same work is under way elsewhere: the testbench helpers switch ERROR to Error, a device driver turns Fatal into Error, the COM layer moves Warn to Warning, and Message, Success and Information become Info. In this file the mapping is one to one and keeps each severity. FAILURE becomes Failure, not Error, because Failure is what the testbench uses for a failed check. INFO becomes Info and WARNING becomes Warning.

Most sites are a single argument, but a few need care. GpioCtrl picks the type with a conditional, vred==ret ? INFO : FAILURE, and both branches must be renamed or the expression still won't compile. A Failure call in the ESER-frequency setter has its arguments split over two lines, as does the Warning after the coverage loop, so a search has to catch the type name on its own line too. The CleanUp method publishes Info before and after the try block and Failure in the catch. Keeping those exact severities matters, because a downgraded catch message would make a broken cleanup look like a clean one.

I'm not changing any message text, control flow or return value. The GPIOSTATCL checks still raise Failure under the same conditions: an initial GPI that matches gpiSet, a second read that doesn't, and the FAN/GPO polarity comparisons against fctSet and fpolSet. The skipped-transitions summary stays a Warning. The DefaultSerMode default branch still only publishes a Failure and breaks. That behaviour should stay exactly as it is, so that any difference in the logs can be traced to the rename and nothing else.

Past this file, the rest of the solution has to be swept for any remaining non-existent member names, upper-case or otherwise. Anything that switches on MsgType, or filters by it in the UI or in the result aggregation, probably needs a look too. If some consumer counts Failure messages to decide whether a run passed, this file's failures only reach it once they are spelled correctly.

The first test is simply that the whole solution builds. Beyond that, I'd want a test with a recording IMessagePublisher that pins down severities. CleanUp should emit Info, then Failure, and return false when the board cleanup throws. GpioCtrl should emit Info when the ADC readback agrees with the reported level and Failure when it doesn't. The GPIO transition check should emit Failure for a wrong initial GPI value. A parse failure of strTestFlags should publish Failure and return false.